Several public names across the project are misspelled, among them the directory-name check in LIBFile (CheckDirecotryname), an INI-file flag (EndingBufferFlash), a copy-set wildcard list (WildCardLiset) and tree-control methods such as GetSelecedDirectory and SetRootDirecotry. These typos make the API harder to find and read. They should be spelled correctly everywhere, with behaviour unchanged.

LIBFile.CheckDirecotryname returns "" when a full directory path is usable and a reason string otherwise. The form validates the source and destination text boxes with it, and this test pins its accept/reject behaviour. The misspelling is only in the identifier. I am renaming it to CheckDirectoryname, and the other typos along with it, and leaving the logic alone. Although these are public members, I am not keeping the old spelling as an alias. Every caller is inside the solution, so a clean rename is simpler than carrying deprecated duplicates.

The rename breaks every call site, so I have to update the form's two validation calls, the copy-set tests that read WildCardList, and the tree control's SelectedDirectory properties. I still need to search the rest of the project for any remaining uses of the old spellings, including reflection or designer files. This test should keep the same cases under the new name: a drive path, a UNC share and a forward-slash path are accepted, while an empty string, a path containing "*" and a path with an extra colon are rejected. That pins that only the name changed.